When the session popup runs in a folder one level below a drive root, the parent entry should fall back to the current folder. Today this only happens when the parent is literally C:\. Under Mono, or on another Windows drive such as D:\, the drive root still appears as the parent.

The popup builds m_CurDirInfo from CurDir() and takes its Parent. If there is no parent, at a root, m_ParentDirInfo becomes the current folder. Otherwise it is also replaced when Parent.FullName equals the hard-coded "C:\". Option Compare Text makes that string match case-insensitive. Because the literal is fixed, a folder directly under D:\, or directly under / on Mono, keeps the root as its parent. That is inconsistent with the C:\ case. I will compare against m_CurDirInfo.Root.FullName. DirectoryInfo already knows the root of its own path, so the check works on any drive or platform and needs no list of literals. The comparison stays text-based, and the Nothing branch for the root itself stays as it is.

A test should start the popup from a folder one level under the root. It should check that the parent shown is the current folder, both on a non-C drive and under Mono. A deeper folder should still show its real parent. Test setup probably needs to reach the settings files, so StartTests exposes SettingsFile and BackupFile as Friend.